In the migration issues panel, each issue label is supposed to wrap to the panel's width, with later rows starting below it. This does not hold up reliably, especially after the panel is resized. A label's height does not always match its wrapped text, so rows can overlap or leave gaps, and issues added later can land in the wrong place. Each label should take the full available width, be exactly as tall as its text wrapped to that width, and stay correct both when added and after a resize.

Right now an issue label is created with AutoSize on, and wrapping comes from a MaximumSize of the available width with a height of 0. When a row is added, the code adds the label and then reads labelIssue.Bottom to place the next row. The resize path does something similar: it moves the icon and label, sets a new MaximumSize, and reads l.Bottom at once. The layout therefore relies on AutoSize having already settled the label's size by the moment Bottom is read. My guess is that this size settles lazily or not at all after MaximumSize changes, which would explain a stale Bottom and overlapping or gapped rows. AutoSize also makes the label only as wide as its longest line, not the full available width; the comment describes only a maximum width.

I would rather set the size myself than keep adjusting AutoSize. So I turn AutoSize off and add one private helper that both paths call. It fixes the width, measures the text with Graphics.MeasureString at that width using the label's font, and sets the height to the rounded-up measured height. Rounding up keeps the last line from being clipped. With the size set directly, Bottom is right as soon as the call returns, and the add and relayout code stay in step.

Some things still need a look. Width minus (icon right + 8) may be zero or negative on a very narrow panel. MeasureString uses GDI+, while the Label may draw through GDI, so wrapping could differ slightly. CreateGraphics also forces a handle. A test should add a long issue, then shrink and widen the panel, and check that each label's height matches its wrap and that the rows never overlap, including rows added after the resize.